Scripts throughout the project are cluttered with casts that do nothing, such as `as GameObject` on the result of `GameObject.Find`. They add noise and make the code harder to read. Remove these no-op casts across the scripts while keeping behaviour exactly the same.

In this enemy script's startup code, `hero` and `_GM` are assigned with `GameObject.Find(...) as GameObject`. `Find` already returns a `GameObject`, so the `as` cast can neither change the type nor produce null. The rest of the startup stays as it is: the `activeInHierarchy` check stays, and `heroTransform` and `gameSetupControls` still use `GetComponent(typeof(...)) as ...`, and those casts are needed because `GetComponent(Type)` returns `Component`. I drop only the casts that are provably identity conversions.

The same cleanup applies across the project. That means `(GameObject)`, `(string)`, `(float)`, `(Color)`, `(bool)` and `(RaycastHit2D)` in `gumba_controls`, nested `(keyboard_scr)` double casts, and `(Component)`/`(Behaviour)` wrappers around member access. Casts on `GetComponent` results and the `(Color)new Vector4` conversions stay because they do real work. No test is needed beyond a clean compile and the scene starting up as before. A null `_GM` still throws at the same point.